When display scaling isn't 100 %, keeping a fixed-size region on screen goes wrong. The selection states compare rectangles in selection-window units against the virtual screen's size in pixels. That lets regions run past the right or bottom edge, or get pushed to the wrong place. Every on-screen check should use a single consistent unit.

KeepFixedRegionOnScreen takes a rect in window coordinates. It clamps its Right against ScreenFinder.VirtualScreenWidth and its Bottom against VirtualScreenHeight, but those values are screen pixels. At a scale of 1 this makes no difference. At 125 % the window-unit space is smaller than the pixel space, so a region can extend off screen before the clamp triggers, and the clamp then places it at a pixel offset. The same mismatch also shows up in the guideline offscreen test, in the check for "huge bounds" windows, and in CropSelectionAreaToScreen.

I'd rather not convert at every call site, so I'll add one property on the context, VirtualScreenSize. It maps the pixel size through SelectionWindow.ScreenToWindow, and all the checks can use it. The Left and Top checks compare against 0, so they need no change. To cover this, the tests should use a fake window at 1.25 scale with unequal monitors. They should then confirm that window-unit rects are cropped and clamped to the scaled bounds, and that completed rects come back in pixels.